The lock-permission form misbehaves. When the year box changes, the month list that should follow it fails, because each entry is read as though it had a Value when the entries are plain caption strings. The two month lists are also not filled when the form opens, and they do not follow a language switch. Users need working, correctly captioned lists.

Today the loop over LockListSecond.Items calls InStr on Items(J).Value to look for "Khóa". The entries are the captions' strings, and a string has no Value member, so the late-bound lookup fails. The intended rule never runs: entries without "Khóa" follow the year box, and entries that contain it keep their current selection. Reading the entry with ToString keeps the InStr test and the 0 check as they are. I could instead turn the entries into objects that carry a Value, but they are built in Load_THANGDAODONG_KHOA and related code, and that would mean reworking them for no gain.

For the lists, I wrap Load_THANGDAODONG_KHOA and Load_ThangDaoDong_ChoSua in one routine. It runs once on Load and is attached to Fensabex_Language.Language_Changed. I still need to check that FormClosed removes that handler, so a closed form is not kept alive or called after its controls are gone. Tests should cover three things: entries with and without "Khóa" behave correctly when the year changes; a language switch while the form is open refills both lists; and after closing, a language switch does not touch the form.